Calls to PeriodoApuracaoFaltas in the absence-verb check at ValidaMatricula, and at the other call sites in the project, are unqualified. That makes it unclear which implementation is meant and risks binding to the wrong one. Every caller should use the intended shared routine in modComum.

At ValidaMatricula, when the contract's verb appears in LocVerbasFaltas, the code calls PeriodoApuracaoFaltas with the employee's CdEscalaTrabalho and stores the end date in glbItemSelect. It then reads the start date through supRetiraRetorno before passing both to PeriodoApuracao. The bare name leaves resolution to the compiler. If another member with the same name is in scope (probably one exists, or is about to), the call can silently reach the wrong routine, or the project may not build because the name is ambiguous.

I prefer qualifying it as modComum.PeriodoApuracaoFaltas to renaming or removing a duplicate. It is minimal and doesn't change behaviour. The same qualification goes into the other callers: the movement-of-absence class, the absence-import class at both places, and the raiz8 block. Order still matters. supRetiraRetorno must run right after the call. A test should confirm that the start and end dates are unchanged for an absence verb.